The popups in character select, and elsewhere, spell the "accept" result differently: some callers check YES, others CONFIRM or YES_OK. That makes it easy to compare against the wrong value and miss the confirm click. All callers should check one agreed affirmative result, so the quit and retry prompts react when the player confirms.

Character select opens two PopupTypeC dialogs. The first calls Application.Quit when the result equals RESULT_TYPE.YES. The second closes the popup and calls RequestUpdateCharacterSelect on that same value. The trouble is not in this logic. Across the project the affirmative result goes by several names: YES here, CONFIRM in the login flow, and YES_OK in the game manager's shop prompts. The dialog result is being unified to a single OK value, and AddSlotPopup is moving the same way. Every comparison has to follow, or it either stops compiling or silently never matches.

I'd rather switch each caller to OK than keep old names as aliases, because aliases leave the same ambiguity in place. Only the affirmative comparison changes in these two handlers. What happens on other results is left as it is. I still need to sweep the remaining PopupTypeC and AddSlotPopup callers for leftover YES, CONFIRM or YES_OK checks. A test should pin three things: confirming the quit popup reaches Application.Quit, confirming the retry popup closes it and re-requests character select, and a cancel result does neither.